The construction client logic tests build their state by hand. They push fabricated construction-product and mapping data straight into the project's data caches, and they use a hand-written fake product entry to do it. Because of that they check the provider and the problems notifier against data the program never actually produces. They would still pass if the controllers that fill those caches from the model broke. I want the tests to open a real project and create constructions, components and instances through the program's normal commands and transactions. They should then assert on what the provider lists and what the notifier shows once the data arrives.

Both tests currently set up a project lifetime by hand: they create the folder, build a ProjectConfiguration and register it. They then get the repository id and call PushData on IConcurrentDataCacheInternal for ProductsWithConstructionData or ProjectConstructionMappingsData. The first test uses a private Entry record that fakes IDataCacheEntry, IProductData and IProductName, including a "loading" entry whose GetData returns null. The second builds ProductConstructionMappingsData dictionaries with CacheEntry helpers. So what is tested is the consumer reading a cache shape I made up. The controllers (183's) that actually build that data from the model are never exercised. A mismatch between them and the consumers would go unnoticed.

I'll drive everything through the real program instead. application.OpenProject(_dataFolder) replaces the manual lifetime setup. IConcurrentRepositoryCommandsClient executes CreateConstructionCommand and InsertRootConstructionCommand. A small Output helper asserts TryGetFallibleCommandOutput and puts the errors in the failure message. Components have to look like what the program creates, so NewModelProduct runs a repository transaction that calls NewNamedProduct and adds the ISpaceGraphicModel family. NewInstanceOf places one product inside another with NewProductInstance. I considered keeping the cache pushes but making them more faithful. That would still bypass the controllers, and the sibling client commands test and the problems fix test are moving the same way, so the helpers stay consistent across them.

For the provider test, I create a Building "House" and a Level "Storey". After excluding House, the provider should list exactly Storey with kind Level, and IsConstructionProduct should be true for House and false for a random ModelId. The "not loaded" case depended on a fake entry with null data. A real program can't produce that state on demand, so it leaves the test and its name. I also stop asserting the product name and compare only id and kind, because the name now depends on how the controller derives it and that isn't what this test is about.

For the problems test, I create a BuildingSection and three components, Site, Floor and Duct. Each gets a root construction in the section. An instance of the section goes inside Site, which should give Site's mappings more than one root and an error with no fix. Duct goes inside Floor, which should leave Duct's instance unmapped in Floor, giving an error whose resolve action is titled "Fix". Duct itself has no problem, so I also assert that nothing is shown for it. That pins down that the notifier doesn't report healthy products. I expect this setup to produce those states, but I'll check it when I run the test.

Since the data now flows asynchronously through controllers, both tests have to wait. The old loop polled up to 400 times with 50 ms delays. I'll use SpinWait.SpinUntil with a 20 second limit, asserting that it succeeds, so a timeout fails clearly instead of falling through to confusing assertions. In the provider test I wait until the list excluding House is non-empty and then assert it has a single entry.

The usings change accordingly. The container registration, lifetime scope, DataCache and Prisarix collection namespaces go. The Commands, RepositoryCommands, Products, SpaceModel, transaction description and threading namespaces come in. The Entry record and the NewProduct and CacheEntry helpers are deleted. I'll update the summary to say the products come from the model as the controller caches them, and the problems come from the mappings the controllers build.